This method saves a document's pages to an XPS package, but the code is hard to read. The serializer variable is named as if it were an XML stream, and there is a redundant cast to get the paginator. Clean it up so the intent is clear, with no change in behavior.

Inside the using block over the XpsDocument, the code builds an XpsSerializationManager around an XpsPackagingPolicy and stores it in a local called xmlStream. It then calls SaveAsXaml with the paginator and commits. The name is misleading because the object is a serialization manager, not a stream. The paginator comes from casting document to IDocumentPaginatorSource and reading DocumentPaginator. The call without the cast only compiles if document's declared type exposes DocumentPaginator directly. That is probably true, since the type likely implements the interface publicly, but I need to confirm the declaration before relying on it.

I'll rename the local to serializationManager and read document.DocumentPaginator directly. The false argument, SaveAsXaml, Commit, and the using blocks all stay as they are. This is only a readability cleanup: there are no new edge cases, and nothing outside this method needs to change. Existing tests that save a document and check the package output should still pass. A round-trip test producing identical pages would confirm that behavior is unchanged.